The site operations still take their event ids from the replicator's own constants (the SiteEvents values such as WebTitle, SiteURL, SiteDefault and SiteDeleteFromCascade), while the rest of the entity operations are moving onto the project's own EventIds. This leaves two sources of truth for event ids and a dependency on replicator constants we want to drop. Site locking, deletion clean-up and event queueing should use EventIds.SiteEvents, and the documentation should point there. Locking and queueing should behave as they do today, just keyed on the project's ids.

Today the site operation locks entities and queues events using ids from a Constants.SiteEvents type. When a site is handled, the lockEntity override locks the root web title under WebTitle and the URL under SiteURL, with leading slashes trimmed so "/sites/team" becomes "sites/team". When EventId equals SiteDeleteFromCascade, it adds a -1 lock to drop the destination mapping. The update path calls lockEntity with SiteDefault. The add-event path repeats the title and URL locks and sends the destination URL as additional data only when the event is SiteURL. The XML docs also point readers to "Lorvevex.Replicator.Utilities.Constants+SiteEvents".

The need comes from consolidation. Elsewhere the old Utilities.Constants holder is going away, the SOM namespace's existing Constants class gains new entries, and list item docs now cite EventIds.ListItemEvents. Site operations are the remaining part still tied to the replicator's SiteEvents. I want every event id here to come from EventIds.SiteEvents so the id space lives in one place.

The EventIds.SiteEvents members do not match the old names one to one, so I have to choose a mapping. Title and URL locks are taken when a site is brought across, so they go under SiteCollectionAdd. The lock made during update goes under SiteCollectionUpdate. The cascade-delete check uses SiteCollectionDelete. I considered adding matching WebTitle and SiteURL entries to the SOM Constants class, which is being grown for lock types like EntityProperty. I am not doing that. Those extra entries are for properties outside the replicated event ranges. Site events are real replicated events and belong with EventIds.

The main edge case is that the title lock and the URL lock now share an event id. They stay distinct only through their lock values, the title and the trimmed URL. I still need to check how LockEntity compares locks, and whether a title that equals a site's relative URL could make one lock hide the other. The additionalData check also changes meaning. It now fires on SiteCollectionAdd, so any event passed in under that id gets targetSite.Url. Callers that previously passed SiteURL need a look, to confirm they now pass SiteCollectionAdd and that nothing else sends that id expecting empty data. The delete comparison still uses GetHashCode on the enum member. I am leaving that form alone and only swapping the member.

Beyond this file, other files are being updated in step. The Utilities namespace folds into Brabefen.EntityOperations.SOM. Using aliases that pointed at Lorvevex or Brabefen.Replicator constants now point at Brabefen.EntityOperations.SOM.Constants. The list item code's EntityProperty.Created and Modified now resolve to the local lock types. I still need to search for any remaining reference to SOM.Constants.SiteEvents or the Lorvevex SiteEvents type. I also need to make sure the bare Constants name in this file no longer resolves to something unrelated once the aliases move.

A test should pin the observable locks. Processing a site with a root web and the URL "/sites/team" should produce locks under SiteCollectionAdd with the title and "sites/team". An update should lock under SiteCollectionUpdate. An event with SiteCollectionDelete should add the -1 lock with an empty value. Adding an event should pass the target URL as additional data only for SiteCollectionAdd, and an empty string for any other id.